The video lesson editor page still uses the old file browser types and imports the LanleTor.Piper.UI namespaces, which the rest of the project is moving away from. Moving it onto the current file dialog API keeps it building and consistent with the other editor pages.

Right now the page pulls in LanleTor.Piper.UI and LanleTor.Piper.UI.MusicCreationInterface and obtains its picker through FileBrowserFactory.Create(), holding the result as an IFileBrowser. Those types belong to the old UI layer. Other pages are dropping that namespace and renaming things the same way, for example BreakOutData becoming BreakOutGameData and UIUtils becoming InstantiateExtensions. So this page would probably stop compiling, or stay tied to a layer that is going away. The fix is to call FileDialogFactory.Create(), type the variable as IFileDialog, and delete both using lines.

I keep the existing null check. The comment still applies: when the factory returns nothing, Linux falls back to the in-app page and other platforms do nothing. The extension filter, with "VideoLesson" mapped to json, stays as it is. I still need to confirm that IFileDialog offers the same open method and callback signature the page calls further down, and that nothing else here depends on those namespaces. A test should check that a json lesson file can be picked and loaded, and that a null dialog leads to the fallback.